On the Home screen, the play button on a locked song does not switch to its video face when a rewarded video finishes loading while Home is already open, for example the next video after one was just watched. It should update as soon as a video becomes available, so players can see they can try the song.

Today `HomeScene.Start` only sets itself as the scroller's delegate and plays the kept preview clip again, loading it only on a run's first Home or when it is missing. Nothing on Home listens for a rewarded ad finishing its load. So the selected song's play button probably decides whether to show its video face only when a song is selected or drawn. A video that loads later, such as the one requested right after the player watches a video, never reaches it. `AdManager.callbackRewarded` has an `AdLoaded` hook, so I set it in `Start` to a private `AdAvailable` method on the scene. I assign it with `=` rather than subscribe. That way a fresh Home replaces the handler left by an earlier Home instance instead of stacking handlers onto a destroyed scene. The forwarder checks that `HomeSongSelected.Instance` is not null, because a load can arrive before any song is selected or while the scene changes.

`HomeSongSelected` needs an `AdAvailable` method that switches the button to its video face. I still need to check what it does for unlocked songs. A test should watch a video on a locked song and then, shortly after, assert that the play button's video child is active.